When IndexOfItem in the PDF outline extensions does not find an item, it returns the item count instead of -1. Callers that treat any non-negative result as a valid position can then act on a nonexistent slot. A missing item should return -1, the same as a null item.

Right now IndexOfItem returns -1 only for a null item. For a non-null item it walks the unmanaged outline items, incrementing n, and when the loop ends without a match it returns n. That value is one past the last position, and the existing comment even says so. It breaks the usual IndexOf convention: a caller checking `>= 0` or `!= -1` will take "not found" as a hit at the end of the list. That could mean an out-of-range lookup, or a removal or insertion at the wrong place. The fix is to return -1 when the loop falls through and to update the summary and inline comment to match. Documenting the count as an intended "not found" value would leave callers exposed.

Callers of IndexOfItem still need a check. Any that compare against the count to detect a missing item have to switch to -1. Those that already test for -1 probably begin working correctly. Tests should pin down three cases: a present item returns its position, a missing non-null item returns -1, and null returns -1.